Popup text over an entity (damage numbers, status names and the like) needs an offset argument on every call, even though most callers want none. The new effect code wants to show such text with just the entity. The text's anchor above the entity's sprite must also keep working now that the entity transform's position may no longer be a plain 2D vector.

Today `DisplayText` makes callers pass a `Vector2 offset`, then forwards it to `DisplayTextInternal`, which adds it to the anchor. Most effect routines probably just want the text placed right on the entity. So I'll give `offset` a default value. For `Vector2` that is `(0,0)`, which is the same as passing `Vector2.zero`, so nothing changes for existing callers. Making the parameter optional is simpler than adding a second overload, and the later optional parameters, `isWorldChild` and `widthLimit`, keep their order.

When there is an entity, the anchor adds `GetEntityTransform(entity.EID).Position`, `Vector2.up` times `ConvertedSpriteHeight`, and `DISPLAY_OFFSET`. If that `Position` is now probably a `Vector3`, adding it to `Vector2` terms becomes ambiguous in Unity, because implicit conversions exist both ways. Casting it to `Vector2` keeps the existing 2D sum and drops any z value, which the text placement doesn't use. I still need to check the transform's type and the other places that read `Position`. A test should check two things: text with the offset left out lands exactly where text with `Vector2.zero` does, and the anchor still sits above the sprite top by `DISPLAY_OFFSET`.